The IM helper in TIMMa has misleading names. The public method that requests the user's IM signature is called GetUserImMig, and the private callback that receives the signature is called OnGetMsg. Both suggest something about messages rather than the signature. Callers such as the main UI refresh read as if they fetch messages. The request method and its callback should carry names that say they fetch the signature, so the login flow is readable. Behaviour must stay exactly the same.

Right now GetUserImMig stores PlayerMa's userId in userID and posts it to "/api/getTenImSing". It registers OnGetMsg as the reply handler. OnGetMsg parses result into Data.ImJson, stores UserSig in userSig, and calls the private LoginIm. Nothing in this flow involves messages. "Mig" and "Msg" look like slips for "Sig", which matches the userSig field and the comment on the method, "获得用户的sigID信息". I'm renaming them to GetUserImSig and OnGetSig. I'm leaving the endpoint string alone, odd spelling included, because the server defines it and changing it would break the request. The userID capture and the order of the login call stay exactly as they are.

GetUserImMig is public, so every caller has to be updated. UIMain's refresh path calls it, and I'll update that call. I still need to search the project for other callers, including any reflection or string-based lookups that a rename wouldn't reach. OnGetMsg is private and only passed as a delegate here. The doc comments on userID and LoginIm mention both old names, so I'll update those comments too so they don't point at methods that no longer exist. There's no behaviour to test beyond checking that the project compiles and that a main-screen refresh still sends the request and then logs into IM with the returned signature.